The rebuild test class keeps a small generic helper for reading UI state on the launcher form's thread that serves only to find the rebuild dialog. I want that wait logic kept in the one place that needs it, behaving exactly as it does today.

Right now RebuildDialog calls WaitFor, which wraps Poll around pv_frmLauncher.Invoke of a read function and casts the result to T. The read function searches Application.OpenForms for a frmRebuildMain whose btnStop is enabled and shows the wanted text. As far as I can tell, RebuildDialog is WaitFor's only caller, so I still need to search the project to confirm that. If that holds, the generic layer with its class constraint adds indirection but no reuse.

I'll put the Poll and Invoke call straight into RebuildDialog, casting to frmRebuildMain. The lookup must still run on the UI thread through the launcher's Invoke, and Poll must keep retrying until it gets a form or throws TimeoutException. I'm not building a wider generic helper, since nothing else needs one yet. Existing tests that wait for a particular stop button text should pass as before. No new test is needed because behaviour does not change.